Several local variables in the UI_Engine.UI controls have names that mislead or say nothing. A single element is called children in the recursive value-loading loop, a Param is called p, and elsewhere there are srs, uieleme, light, obj and a local named Node, which clashes with its type. Anyone reading the code that loads values into frames, accordions and leaf editors, or that builds union and variant combo items, has to stop and work out what each name holds. The names should say what the variables are, and behaviour should stay exactly the same.

In this file, LoadValues walks _collection with a loop variable named children, even though each pass holds one UIElement. The body casts it over and over: to FrameElement, to AccordionElement, and several times to ILeafElement. A frame with a non-empty Grid is searched recursively. An accordion's bean is matched by DxuId.Id. A leaf either takes its value from Values and puts its own Bean back into the dictionary, or falls back to a search inside union parameter lists, where the first match wins. With the plural name, each of those lines reads as if it acts on a collection. Separately, the constructor path that wraps ParamFromId(reference) in an ArrayContainer names its Param p.

I'll rename children to child and p to param, and make no other change. One alternative the code suggests is to cut the repeated `child as ILeafElement` casts with pattern variables or one cast into a local. That would be a real improvement, but it changes how the leaf branch is laid out. I'd rather keep this a pure rename that anyone can check by eye, and do the cast cleanup separately if at all. I also need param not to shadow anything in scope at that point in the constructor. I should check that before settling on the name.

The sibling files get the same treatment so the naming is consistent: srs becomes ruleSource in the rule-enable loop, uieleme becomes child in FindElementById, light becomes memberParam in the union combo builder, and obj becomes tag, which matches the property it is assigned to. Node Node becomes node, because a local named after its type reads badly and is easy to mistake for a static call. In each file I have to update every use, including the lambda in the union lookup that compares x.RefId with the leaf's DxuId.Id.

A test can't see a rename, so the bar is a clean compile and the existing behaviour. If tests exist for LoadValues, they should still show three things: a leaf's value coming from Values, the dictionary entry being replaced by the editor's own bean, and the first matching union bean winning when there is no direct entry.